The orbit camera code in Ixbera.Main still uses the old spellings for workspace handedness, the degree-to-radian constant, the Alt key modifier and the approximate-equality check. The shared enums and math helpers have been brought to one naming scheme, and the other cameras, bindings and tools are moving to it as well, so this camera no longer matches and will stop the build. Please bring it up to date with no change in behaviour: rotate, tilt, pan, scroll-zoom, projection switching and look-at should work exactly as they do now, in both left- and right-handed workspaces.

The camera drives everything from a handful of shared pieces. Rotate and Tilt flip the sign of the screen delta or delta angle when Workspace.Basis.Handedness equals Orientation.CCW. Panning span, the orthographic size and the elevation derived from it all multiply FieldOfView by Constants.DEGREE2RADIAN. Building Rotation from Latitude, Inclination and Longitude does the same. The scroll handler zooms only when Shift, Control and KeyModifier.Alternate are all released. The two look-at paths choose Forward over Upward as the reference when the absolute dot product of the look direction and Transform.Upward is approximately 1.0, using IsApproxEqual called as an extension on the double.

The other files show where these names are going. Orientation now reads as LeftHanded and RightHanded, with earlier spellings like Left and Clockwise mapped to LeftHanded. KeyModifier settles on Shift, Control and Alt. The degree conversion is Constant.DegToRad, replacing both Constants.DEGREE2RADIAN and Function.Deg2Rad elsewhere. This file is one of the holdouts, so the work is a rename pass rather than a logic change.

The only mapping that needs real thought is handedness. CCW has to become RightHanded, not LeftHanded. Clockwise becomes LeftHanded in the neighbouring camera, so counter-clockwise is the right-handed case. The comments here agree: the left-handed rotation is around the up or forward axis, and the right-handed one around the down or backward axis, which is exactly what negating the delta for the right-handed basis produces. Getting this backwards would compile cleanly and silently mirror every drag, so it is the edge case I care about most. Because the other cameras test for LeftHanded, I am leaving that polarity alone rather than rewriting the condition in their style.

For the approximate-equality check, I am calling Function.IsApproxEqual with the absolute dot product and 1.0 as arguments. That keeps the chained extension call out of this file and matches how Function.Abs and Function.ProductDot are already reached through Function. It probably means the extension form is going away, but I still need to confirm whether other callers rely on it. The tolerance stays whatever the helper uses; I am not choosing one here. The degree constant and the Alt rename are straight substitutions, and the other comparisons in the scroll condition stay as they are: the Shift and Control modifiers and the Released state.

Other places that still use CCW, DEGREE2RADIAN, Alternate or the extension form need a search across the project. The Engine and Plotting files had to drop stale usings, so this file's using list also deserves a look once the names resolve.

A test should pin down that Rotate and Tilt invert the delta only for a right-handed basis, and that a left-handed basis passes it through unchanged. It should check that Constant.DegToRad gives the same result as the old constant. The documented figure, a panning span of 20 at FOV 90 and Elevation 10, gives a concrete value to assert. Setting OrthographicSize from Elevation and then deriving elevation back from OrthographicSize should round-trip, since the two formulas are inverses. Scroll-zoom should fire only when no modifier is held, including Alt. Finally, the look-at should fall back to Forward when the look direction is parallel or antiparallel to Upward.